In the layout view, the overview pane shows a picture for each page, but clicking one does nothing. With a second page inserted and active, clicking the first page's picture leaves the second page on screen. The page commands in the pictures' context menu (new page, delete, new section, duplicate page or section) also have no effect. A click should show the clicked page, and those commands should act on it.

The main form's PagePreview raises PageClicked, PageNew, PageDelete, PageNewSection, DuplicatePage and DuplicateSection, all using PagePreview.PageClickedEventHandler. Nothing subscribes to them, so a click on a page picture fires into nothing. The project explorer's preview already has DuplicateSection and others wired to handlers such as mcLayoutNavigationDuplicateSection. The simplest fix is to hook the overview pane's events, where the project explorer's are hooked, to the same existing handlers: mcLayoutNavigatePage for a click, and InsertPage, DeletePage, NewSection and the two duplicate handlers for the menu. I reuse these rather than write new page logic so both panes behave the same. I should still check that each handler reads the page from the event arguments and not only from the current selection.

The test pins the reported case. It starts a new project, switches to layout view and inserts a page, so ActivePageIndex is 1. It then sends a left mouse-up to the preview's doubleBufferedPanel1 through Handle_doubleBufferedPanel1_MouseUp, at x in the middle of the panel and y of 15, which is probably on the first picture. It expects ActivePageIndex to be 0. Reflection is needed because the panel and the handler are private.